Many scripts carry `using` directives for namespaces they never reference. This file is one of them: it has payment, protobuf, analytics, scaling and Facebook-settings imports alongside the few it needs. These clutter the headers, mislead readers about dependencies, and keep dead coupling to other assemblies. Trim each file to the imports it actually uses.

This file holds a numbered chain of registration steps, each registering about twenty delegates. Its header imports many namespaces: Wellezo.Protobuf.GemPackageProduct, the Zdk payment and in-app purchase namespaces, zAccounts, two com.facebook.unity namespaces, Wellezo.Core.Scaling, Wellezo.Analytics, Wellezo.Payment and Com.FBU.Settings. As I read the file, nothing in the body resolves through these. They probably stayed behind when code moved elsewhere. The ones still needed are Wellezo.Core.Util, UnityEngine, System.Collections.Generic, the legacy ZLocalization namespace, Wellezo.Core and Facebook.Unity. I keep those and drop the rest.

I am doing this across many scripts at once, not through per-file suppressions. Unused directives cost nothing to remove but mislead anyone tracing dependencies. The risk is a type, or an extension method, that only resolves through a removed namespace. Extension methods are easy to miss, so I still need to check that the file has none. The only real test is a clean compile of every affected assembly, with no new ambiguous-reference errors.